The shop code, along with the time-limited gift, order, mail and scene code, fires dispatcher events using bare numbers such as 1007, 1054 and 1055. Readers cannot tell which event is meant. It is also easy to send the wrong number, or to miss a call site when an ID changes. These calls should refer to events by meaningful names, and every event should behave exactly as it does now.

In this shop file, the coin-fly effect dispatches 1055 with a CustomUIPlayEffectEventContext. The material bubble dispatches 1007 with a UIMaterialAddEventContext. The power reward dispatches 1054 with a UIPlayEffectEventContext. Nothing at these sites says what the numbers mean. The same numbers recur in other UI code: 1054 and 1007 in the gift windows, 1133 and 1135 through 1138 for gift flows, and 1015, 1196 and 1241 elsewhere. Any edit has to keep every literal in sync by hand.

I'll use named members of a central EventIdDef, such as UIMaterialAdd, UIPlayEffect and CustomUIPlayEffect, in the same way SoundIdDef is already used. I won't add per-file local constants, because those would just spread the duplication around. Each name must resolve to exactly the old number, or listeners will silently stop firing. I still need to check that the definitions match the values listeners register with, and probably convert the listener sides too. The payload types and arguments stay unchanged. A test should assert each named ID equals its former literal. It should also confirm that a listener registered for UIPlayEffect receives the power-reward dispatch.